The family housing policy code won't build. It refers to enum members that don't exist: FamilyHousingPolicy.Forbidden, and PersonnelType.MTFAlpha1 and ChaosESpy. It needs to use the names the enums actually declare, so it compiles and keeps the same behaviour.

Today FamilyHousingPolicySystem returns early when the policy is FamilyHousingPolicy.Forbidden. It records an ethical reputation decision for that same value. It skips on-site family for DClass, MTFAlpha1 and ChaosESpy personnel. The other call sites use different names for these values: the UI offers Prohibited, Restricted and Permitted, and other systems use PersonnelType.Mtf. So those names are probably the real enum members, and the ones here are stale spellings that don't compile. I'll use Prohibited for the "no family" policy. For the exclusion list I'll keep DClass and swap in Mtf and ChaosAgent, which I take to be the intended MTF and Chaos types. ChaosAgent still needs a quick check against the PersonnelType declaration.

I'd rather rename at the call sites than add aliases to the enums. Aliases would leave two names for one value and invite more drift. Nothing about the logic changes. The early return for the prohibited policy stays, the ethical decision weight of 3 stays, and so does the pragmatic branch above it.

Several other files have the same kind of stale names, in the UI, medical, training and friendly-fire code, and need the same treatment. A test should pin down that a prohibited policy adds no attention, rumours or morale. It should also check that D-class, MTF and Chaos personnel never get on-site family.